In the hoop minigame, a basket that is still in the air when the round ends can count toward the final score. Only shots that drop through the ring while the round is running should count. Otherwise a late throw can turn a losing round into a cash win.

Today the HoopGame step loop checks `b.Flying && !b.Scored`, plus a downward crossing of the rim plane inside the ring. It never checks whether the round is still playing. A ball thrown just before time runs out keeps flying after the buzzer and can still add to the score. That score then shows on the final panel and counts toward the cash threshold. I mean to add `_st == St.Playing` to that scoring condition. I am not removing or freezing balls at round end: the ball should still fly and bounce as it would, and only the point is refused. The shot was taken in time, so it should still count as an attempt.

The test for the losing round should wait about 0.13s, throw a ball, and then press X to end the round, which plays the buzzer. It should then wait about 1.5s so the ball has time to come down. The panel should read "0 of 1 shots", the Score display should stay 0, and cash should stay 0. The throw must actually be aimed well enough that it would have scored, so I need to check the aim in this scenario.